Two test classes each carry their own private copy of the helper that puts a present in the player's box and receives it through present/result. The copies are nearly identical but have already drifted: one returns the result, and the other returns nothing and adds the received items itself. The present-receipt step should live in one shared place, used by both tests and by any later ones, so a change to that flow is made once.

Right now the file keeps a private static Receive(type, id, num). It adds a present for Me through Game.Server.State.AddPresent, builds a present/result request carrying the userPresentId list and zeroed latest ids and sceneType, steps the host player until the response arrives, and copies userStatus onto Player.Instance. The live-select tests have a near copy that returns void and calls AddItems on the result itself. Keeping the two in step by hand is the problem. I'm moving one version into the shared Game helper as a public static that returns ResPresentResult. It finds the user with Server.State.Find(ApiClient.Instance.UserId) rather than through each class's own Me, and it writes global::Player.Instance because the Tests namespace has a conflicting Player name.

I'm keeping the version that returns the result and does not add items itself. Each caller knows what it received: cards and potentials in GiveCard, an item list in the item test. For coins (type 9) nothing needs adding beyond the status copy. So GiveCard and the item-raise test here call Game.Receive, and the live-select test adds items at the place where the void helper used to. The shared helper needs usings for Donuts.Network and NetworkModel. The existing tests should still pass unchanged: item counts after receipt, and coins showing through the copied userStatus.